The script value classes are unreadable. The string value type is called z_dh_z and derives from z_cb_z. Its members are z_dp_z, z_dd_z, z_df_z, z_ml_z, z_is_z, z_kd_z and z_gd_z. Nobody can tell from a call site what converts, what compares and what reports a type. Anyone reading or extending the interpreter has to keep a lookup table in their head. I want the string value class and everything it touches to carry descriptive names, with behaviour left exactly as it is. That includes the source text the code generator emits to build a string value.

Today the string value class wraps a plain string. The object accessor returns that string. The decimal conversion goes through Convert.ToDecimal. The integer conversion first goes through decimal when the text contains a dot, which is why "2.5" rounds by banker's rounding. Equality yields a true or false value only when the other operand reports itself as a string, and otherwise yields an undefined value. The type name is "String". The problem is not behaviour. It is that every one of these members and every type it refers to has a name like z_ml_z or z_fc_z, so nothing says what it does.

I am renaming across the value hierarchy together rather than file by file. The base class becomes Value. Its virtuals become GetObject, ToDecimal, ToInteger, AsString, EqualTo, IsString and GetTypeName. The sibling classes become IntegerValue, DecimalValue, TrueValue, FalseValue and Undefined. An override only compiles if its name matches the base virtual, so the string class cannot move on its own. The integer and decimal classes and the base have to change at the same moment. The namespace z_bw_z and the scope type z_g_z.z_ce_z keep their names for now. That keeps this step to the value types.

One edge case is easy to miss. The code generator writes C# source text containing the constructor name. That is a literal string, not a symbol, so the compiler will not flag it. If I leave it as "new z_dh_z(str)", generated programs stop compiling once the class is renamed, so it has to read "new StringValue(str)". I still need to look for other emitted strings elsewhere in the project that name the old types, and for any reflection or name-based lookups.

Tests should pin down that behaviour is unchanged. Comparing "a" with "a" gives a true value. "a" against "b" gives a false value. A string against an integer gives undefined. ToInteger of "2.5" gives 2, and bad text still throws FormatException. GetTypeName still returns "String". Generated code for a string literal containing quotes, backslashes and newlines should still compile and rebuild the same string.